`GetHOCRPage` on `PDFDocument` takes a page number counted from 1. Most other page APIs the callers use take zero-based indexes, and the new text-extraction code passes an index. Mixing the two gives off-by-one pages. The method should take a zero-based page index. Its tests should call it that way and check the first page.

Today `GetHOCRPage(int pageNumber)` subtracts 1 before it calls `getPage` and `PDFHocrArea.GetHordForPage`, so callers pass 1 for the first page. I am changing the signature to a zero-based `pageIndex` that goes straight through. I am not adding a second overload, because two conventions side by side would invite the same mistake again. This means every existing caller that passes a one-based number now reads the page after the one it meant. On the last page that becomes an out-of-range request. I still need to review the callers in the other projects, such as the text extraction backend and the service. The doc comment also changes to say the index is zero-based.

In this test file, two calls read the first page: the invoice hOCR test and the stamping test that puts "PAID" on page 1. Both change from `GetHOCRPage(1)` to `GetHOCRPage(0)`. Their assertions stay as they are: the line count, the words, and the stamp's coordinates and font. This way the tests pin down that index 0 returns the first page's lines.